The hand-written MySerializer partial classes for the mail, activity and battle protos do not build against the protobuf-net library this project ships with. Every field header for an integer, long or boolean field names a wire-type member that this library version apparently does not expose under that name, so the serializer assembly fails to compile and no message can be sent. I want these serializers to build cleanly against our protobuf-net version, with byte-for-byte the same output on the wire, so the client can talk to the server again.

Each Write method in these MySerializer parts follows one pattern. It checks that the instance is exactly the expected proto type, reads a field, writes a field header with ProtoWriter.WriteFieldHeader, then writes the value with WriteInt32, WriteInt64, WriteBoolean, WriteString or a sub-item, and finally calls AppendExtensionData. For every scalar integer and boolean field the header names WireType.Varint. That holds for MailBriefProto, MailNumProto, MailProto, EnterActivityStageProto, NormalActivityItemProto, NormalActivityItemsProto and NormalActivityProto here. The battle and messaging parts use it too.

The build fails because the protobuf-net assembly we reference probably calls this wire type Variant, not Varint. Both names mean the same thing: wire type zero, the variable-length integer encoding. So it is only the name that is wrong. Every call site that names the missing member fails, and since all the parts are pieces of one partial class, a single wrong name stops the whole type from building.

One option is to upgrade protobuf-net to a version that has Varint. That would pull in changes to ProtoWriter and TypeModel that these hand-written methods are not ready for. Another is to define an alias or extension somewhere, but you cannot add a member to someone else's enum, and a local constant adds indirection to code that is meant to mirror the library's own style. The smallest correct fix is to use the member name the library already has: WireType.Variant at every scalar field header. The numeric value is the same, so the bytes on the wire do not change and the server sees nothing different.

I have to be thorough rather than clever. The fix applies to every scalar header in all the MySerializer parts, not just this file. That means the battle parts, with their ProtoBuf qualified and bare WireType forms, and the parts that cover fighter, skill and damage protos. Headers that sit inside an "if (num != default(int))" guard, such as helperId, value1, value2, recommend, startTime and endTime, need the same change as the unconditional ones. The guards themselves stay as they are, so default values are still skipped. I should leave the string and sub-item headers alone, since they already use wire types the library has. A project-wide search for "WireType.Varint" afterwards should come back empty. Once the type compiles, any remaining missing Read or Write methods or knownTypes entries in MySerializer will probably show up as the next errors, and they need to be filled in the same generated style.

Edge cases are few because the encoding is the same. Booleans like hasReward, gotten and stimulated still go through WriteBoolean with a varint header. Longs like mailId, changeHp and curHp still go through WriteInt64. Negative int32 values are still written by WriteInt32 as before; nothing here switches to zigzag encoding, and it shouldn't.

For tests, I want a round trip for a few of these protos: serialize with MySerializer and deserialize with the same model, checking every field, including defaults that are skipped. A fixed-bytes check should confirm that a known instance, for example a MailNumProto with set totalNum and unreadNum, serializes to exactly the bytes the server expects. That pins down that the rename has no effect on the wire.